The new-user session test checks the external-monitor graph series and that it survives a save and reopen of the workspace, but it does not check the copied raw data at all. It should confirm that the raw data contains the expected sample value, and that it comes back unchanged after the workspace is saved and reopened. The raw-data helper also still writes a debug dump to standard error, which should no longer happen.

Right now the test sets `Raw` to an empty string and never asserts on it. So only `Series(Main)` is pinned before the save and after `OpenWorkspace`. The `RawData(Main)` helper already calls `Main.UpdateRawData()`, clears the clipboard, calls `Main.CopyRawDataClick(null)` and returns the clipboard text. It also still has a one-line block that casts the chart data object to `TLra_SingleChartData` and writes a "RAWDBG" line to `Console.Error`. That line was a diagnostic. It adds noise and makes the helper depend on a concrete chart-data type, so I take it out and leave the helper as the clipboard round-trip.

In the test I capture `Raw` from the helper right after the graph check. I assert it contains "13.5", a value from the monitor data; it differs from the 12.5 in the series string. After reopening I assert that `RawData(Main)` equals the captured text exactly, matching how `Graph` is compared. Using `Contains` for the first check keeps the test from pinning the exact clipboard layout (separators, headers), while the equality check after reopen still catches any loss or reordering. The clipboard calls probably need the test to run on an STA thread, which the existing helper already assumes.